When a general API call gets a 401, the app re-authenticates and retries the call, but the retried result is thrown away. The method then carries on with the original failed response, so screens like About Us, Contact Us, FAQs, news and the password screens show errors even after a successful retry. Changing the password is worse: any failure, such as a wrong current password, shows an "unauthorized" alert and logs the user out. Retried calls should return their result. Contact-us info must not retry forever. Only real authorization failures should force a logout.

Every method in GeneralController follows the same pattern. It executes the request, and on HttpStatusCode.Unauthorized it awaits AccountController.Run with a lambda that calls the same method again, with 1 and TimeSpan.FromSeconds(5) as arguments. The awaited value is never used, so control falls through to the `!response.IsSuccessful` check with the original 401 response. The retry's work is wasted, and the caller sees the failure path. UpdatePassword is slightly different. It awaits Run and then returns null outright, so even a successful retry yields null.

The fix is to return the awaited result of AccountController.Run in each of these branches: GetAboutUs, GetContactUsInfo, GetFAQGroupsAsync, GETFAQAsync, GetTopNews, PasswordReset, UpdatePassword, ContactToMinistryAsync and ContantToMinsterAsync. For this to compile with the right types, Run has to be generic and return the lambda's result. No other file is changing, so I assume it already does, but I need to confirm its signature. I also need to confirm that a retry which fails inside Run surfaces in a way these callers already handle. Keeping Run as the single retry mechanism is better than adding a local loop in each method, because Run presumably also does the re-authentication.

GetContactUsInfo needs a guard. Each retry re-enters the method, and if the server keeps answering 401, the nested call would call Run again. I'm not certain the retry count of 1 bounds that, since each nesting is a fresh Run call. I'll add a static AsyncLocal<bool> flag. It is set to true just before handing off to Run, and on re-entry a 401 no longer triggers another retry and instead goes through the normal failure handling. AsyncLocal fits here better than a plain static bool. The value flows into the nested call through the execution context. A change made inside an async method does not flow back out to its caller, so the flag does not stick for later, unrelated calls. Concurrent calls from different flows also don't block each other. The other methods keep the unguarded retry. I'm probably leaving them exposed to the same nesting, which is worth a later look once Run's behaviour is confirmed.

In UpdatePassword, the `!IsSuccessful` branch currently treats every failure as an authorization failure. It shows ApplicationResource.Unauthorized, pops to the root modal and calls GoToLoginpageAndDeleteLocalStorage. A validation error or a server fault should not wipe local storage. I'll limit that behaviour to Unauthorized or Forbidden status codes. Because a 401 has already returned through the retry above, in practice this branch means a 403. Every other failure is logged through ApiClient.LogError and returns null, instead of falling through to `response.Data`.

There are edge cases to keep in mind. A successful retry now hands real data back to callers that may have quietly coped with the failure path until now. The callers probably handle the data fine, but the screens should be checked. A null from UpdatePassword now covers both "failed, still logged in" and "logged out". The caller should still show a sensible message in the first case.

Tests should pin down several things. A 401 followed by a successful retry must return the retried payload, for each method. GetContactUsInfo must terminate with the failure result when the server answers 401 repeatedly. After such a call, a fresh GetContactUsInfo call must still be allowed to retry. UpdatePassword must return null on a 400 or 500 without logging the user out, and must show the alert and log out on a 403.